When a sales invoice is created, the number returned in the create response does not reliably match the number actually stored on the new invoice. Clients that show or print the number straight after saving can show the wrong one. The create response should return the exact number assigned to the saved invoice, and the sales test should check that it matches the listed invoice.

After saving, the create handler calls UnitOfWork.SalesInvoices.GetMaxNumber() a second time and returns that result as the key of the KeyValuePair, along with paymentDisplayName. That is probably not the number just assigned. Depending on how GetMaxNumber is defined it may be the next free number rather than the current maximum, and under concurrent creates another invoice may have taken a number in the meantime. Earlier in the method an invoiceNumber already exists, and it is presumably what gets written to the entity. So the simplest correct fix is to drop the second query and return invoiceNumber directly. That removes a database round trip and there is nothing left to go stale. I should still check that invoiceNumber is not changed after it is assigned, and that the auto-reorder step does not renumber the invoice.

For the test, the sales scenario currently calls PostOkAsync and throws away the result. I'll keep the response, read its "key", and add it to the tuple assertion against the listed invoice's "number". The listed invoice is found by the filter on today's dates and the customer name. This ties the create response to the stored record.